The statement-template test tolerates two known-missing row references in the NC_Capital_Actions note template, "Empty AutresActions" and "Empty RachetablesCapitauxPropres", which lack their section. The template has been corrected, so the test should now require that every row and column formula resolves, with no exceptions.

The test scans the template files and, for each match, collects into `missing` the file name with every row and column id from `formulas` that it cannot resolve. Then, instead of requiring the list to be empty, it compares it against a hard-coded pair of entries for the NC_Capital_Actions.htm template: rows "Empty AutresActions" and "Empty RachetablesCapitauxPropres". The comment explains these two rows were named without their section. Now that the template names them with their section, that allow-list is stale and would make the test fail.

I'd rather drop the special case than update its contents. A whitelist keyed to one file hides future regressions of the same kind. So the assertion becomes `Assert.Empty(missing)`, which pins down that every template, this one included, resolves every row and column. The capital constant and its comment go too. If the template fix is incomplete, the test will report the exact entries, which is the feedback we want.